Saving profile properties for a user occasionally fails or writes to a profile that is no longer cached. When the entry is ensured but then read after the lock is released, a concurrent trim can remove it. Saves should reliably get that user's profile.

In the profile save path, I take the lock on userSettings, add a blank LfProfileProperty for the lowercased userName if none is cached, and release the lock. Then I index userSettings[userName] outside the lock. The comment there already admits the problem. A trim running in between can drop the entry, so the indexer can throw or race with a dictionary mutation. Reading a non-thread-safe dictionary while another thread writes is unsafe anyway.

The fix is to grab the reference inside the same lock where the entry is ensured and use that local afterwards. I prefer this to holding the lock across the whole save, which would serialize file writes, and to re-checking and re-adding outside the lock, which just moves the race. One edge case is that if a trim evicts the entry after I hold the reference, I still update and save that object. NoteUpdated and the rest then act on an instance no longer in the cache, which seems acceptable. A test should run saves concurrently with trims and show no missing-key failures.